The upgrade test for a legacy drawing table fails when it runs after other host runs in the same test process. The plug-in registers its context menu only once per process, and earlier runs leave that menu closed. The test should pass whatever the run order, and a failure should show the host output.

The test writes a drawing with an ACDXLEGACY table and its XDATA. It then starts the host with the plug-in and CONTEXTMENU, expects the "Yes" click and a save-as to upgraded.dxex, and asserts exit code 0, no unused input, the "Upgrade Data Extraction Table" menu entry and TYPE DOOR in the output file. MyApplication keeps its menu in a private static field, m_menu, and probably builds it only when that field is null. That fits a host that loads the plug-in once. In one test process, though, the runs before this one have already set the field and ended that menu, so this run probably finds no working upgrade entry and exits with a non-zero code.

I would rather reset m_menu to null by reflection just before the run than change the plug-in's load-once behaviour to suit tests. A short comment will say why. I also want the code assertion to carry run.output as its message, because a bare 0-versus-1 mismatch says nothing about what the host printed. The other assertions stay as they are.